The wrapping card-list scroller in the ui.card namespace no longer builds against the reworked shared scroll base and scrollbar. The members it uses for the visible area, item sizes, scrollbar drag state and scrollbar range have all been renamed or changed. Its scroll extent is also computed from the panel size, not from the space the wrapped rows take up, so the scroll length and the scrollbar can disagree with the real content. I want the scroller to build again and keep its current behaviour: no snapping while the scrollbar is dragged, wrapping, and hiding the scrollbar. Its scroll range should follow the laid-out items.

Today this scroller takes the visible area from m_region and each item's size from item.m_size. It detects a scrollbar drag through m_scrollbar.m_dragscrollbar.mIsDragging, and it decides whether to show the scrollbar from cur_range. The shared scroll code and the scrollbar have moved to a new vocabulary. The common scroller in ui.common now checks m_scrollbar.thumb.IsPress instead of the scrollbar's collider flag, so this class has to follow. The visible area becomes m_size, item sizes become item.size, and the scrollbar's total becomes whole. setRange and setPage now take a third argument. I plan to pass false there, because this code is only feeding in freshly computed values. I still need to check what that flag controls in the scrollbar, probably whether it refreshes or notifies right away, before I settle on it.

The second problem is in calcLength. It already works out m_item_range from the wrapped layout. The width is the line width. The height is the line height plus the vertical margin, times m_line_count, minus one trailing margin. But m_range and m_length are then compared against m_panel_size, not that item range. As a result the scrollable length can come from something other than the rows applyScroll just laid out, while the scrollbar itself is fed m_item_range. I will compare the visible size against m_item_range on both axes. When the content is larger, the range is the item extent and the length is the item extent minus the visible size. Otherwise the range is the visible size and the length is zero. This makes m_length agree with what the scrollbar is told. I prefer this to keeping m_panel_size in step separately, because that is a second source of truth that can drift from the layout. I should also check whether m_panel_size is still set or read anywhere after this.

Edge cases to keep intact. The first item on a line is never wrapped, even when it is wider than the line, so the item width can go past the visible width. The height uses the template item's height, not each row's own height, which is intentional. When the visible size equals the item range, the first branch gives a length of zero, so that case is fine. The scrollbar setup is unchanged: it still uses the larger of item range and visible size, and the page is still the visible size. The scrollbar is still hidden when its total is zero or less.

Other code is renamed in the same way, for example the common scroller's item_index, so other subclasses of the scroll base probably need the same migration. I will search for remaining uses of m_region, m_dragscrollbar and cur_range.

A test should lay out a known number of fixed-height items with a margin. It should check that m_item_range.y matches the line formula. It should check that m_length.y is the item height minus the visible height when the content overflows, and zero when it does not. It should also confirm that updateTarget leaves the target alone while the thumb is pressed, and that the scrollbar goes inactive when whole is zero or less.